Several game scripts, this one included, are hard to read and maintain. Almost every class and method carries a machine-style "Token / RID / RVA / File Offset" comment that tells a reader nothing. Arithmetic and comparisons are cluttered with explicit `(float)` casts that C# would apply on its own. Some UI strings are built with a verbose `string.Concat(new object[] { ... })` block. I'd like this cleaned up so the code reads like ordinary hand-written C#. Gameplay, prices, purchase rules and on-screen text must behave exactly as they do today.

In `UlasimAraclari`, the clutter comes in three kinds. Each type and method is preceded by a token comment with IDs and offsets that mean nothing to anyone editing the script. `Update` builds the truck counter text with `string.Concat` over an `object[]` holding "Truck Count: ", `KullanilabilirTirSayisi`, "/" and `TirSayisi`. `TirAl` and `GemiAl` cast the integer prices `TirFiyati` and `GemiFiyati` to float, both when comparing against `Sirket.Para` and when subtracting from it.

None of this changes behaviour. It just makes every line longer than it needs to be. The human-written explanatory comments, such as the note that a purchase needs the full price in hand, are worth keeping. The token comments can simply go.

For the casts, I rely on C#'s implicit int-to-float conversion. With `Para` being a float, `Para >= TirFiyati` promotes the int operand exactly as the explicit cast did. `Para -= TirFiyati` does the same. The rounding of a large int into float is identical whether the conversion is written out or not, so the edge case of an exact-price purchase still succeeds and still leaves zero. I will only drop casts where the other operand, or the variable being assigned, is already a float. Where a cast sits around an integer division, dropping it would change the result, so those stay. One example is `(float)(this.GSKodu.FabrikaSayisi / 7)` in the factory info script, which keeps integer division deliberately.

For the string, `"Truck Count: " + KullanilabilirTirSayisi + "/" + TirSayisi` evaluates left to right. Because the first operand is a string, each int is appended through its `ToString`, which gives the same text as the `object[]` concat. I prefer this to an interpolated string because it matches the neighbouring lines, which already use `+`, such as the ship count and driver cost texts. The `SoforMaasi * TirSayisi` product in the driver cost line already binds before concatenation, so I leave it alone.

The same cleanup belongs in the other scripts with identical patterns. That covers the country logic, the factory info screen with its own `string.Concat` worker label, and the factory script, where the awkward local `maasss` can become `maas` and an inner redundant cast goes too. Each of those needs the same check that no removed cast guarded an integer division. I also have to watch that a renamed local doesn't shadow a field of the same name.

A test should pin down that the truck label still reads "Truck Count: x/y" for given counts. It should check that buying a truck or ship with money exactly equal to the price succeeds, increments the count and deducts the price. It should also check that one unit less leaves the counts and money untouched and plays only the error sound.